The test code for the astral projection feature, like several neighbouring test and effect files, is cluttered with explicit `(bool)` casts on Unity object references such as rigidbodies, the vision component and its materials, wall and mouth objects, and item drop prefabs. These casts add noise, are used unevenly, and make simple null-or-destroyed checks harder to read. I want these checks to read in the plain, idiomatic Unity form. Behaviour must stay exactly the same, including how destroyed objects are treated, so that the tests keep checking what they check today.

Right now the file guards Unity objects in a few ways. Before moving the rigidbody, `Place` tests `(bool)rb`. The `Last` lambda that finds the wind rune is guarded by `(bool)i.m_dropPrefab`. The vision checks pass `(bool)vision`, `(bool)vision.Flat` and `(bool)vision.Glow` into `Check`, or test `(bool)vision.Post`. The channel-mixer check tests `!(bool)vision.Clone`. The cleanup tests `(bool)wall` and `(bool)mouth` before calling `Destroy`. Each cast calls the same operator that the implicit conversion would call. The cast changes nothing about behaviour. It is just noise, and other places in the project already skip it.

My plan is to drop the casts and let the implicit bool conversion on `UnityEngine.Object` do the work. I am not switching to `!= null` or `is null`. The pattern `is null` would skip Unity's destroyed-object check. That matters here, because `wall` and `mouth` may already be destroyed by cleanup time, and `vision.Clone` or `vision.Post` may be gone too. The implicit conversion keeps the "alive and not destroyed" meaning exactly. In the expressions `i.m_dropPrefab && i.m_dropPrefab.name == wind` and `vision.Glow && AstralVision.GlowLayers >= 4`, the object operand converts to bool, so short-circuiting still protects the `.name` access. Likewise `!vision.Clone` negates the converted bool, so the `||` still stops before `colorGrading` is read when there is no clone.

One thing to confirm is that `Flat`, `Post`, `Glow` and `Clone` on `AstralVision` are all Unity object types. If any were a plain C# reference or a struct, the implicit form would not compile or would mean something different. I also need to make sure `Check` takes a `bool`, so that passing `vision` directly binds through the conversion and not through some other overload. The same cast cleanup runs through the soul-link visuals and the item-inspection helper. In the preset VFX loader and `BondBurst` I am renaming unclear locals such as `transform`, `component` and `num` to `staging`, `character` and `scale`, which leaves behaviour unchanged.

There is no new behaviour to test. The existing assertions should stay green, and they cover this well: the vision-attached check, the flat-material check, the default enemy glow and the live `EnemyColor` mixer check. The cleanup path should still destroy the wall and mouth without errors.